When a receipt or a transfer (havale) is saved with several lines for different goods, every line is stored with the prices of whichever lot was picked last in the item selector, not its own lot's prices. The wanted outcome is that each saved line carries its own lot's purchase price, consumption price, base rate and sale price, along with the margins and dates from that lot's purchase line. Warehouse and item totals and each line's net sale amount should then be correct.

In both save loops, each grid row gets its counts from the row's cells, but FiKharid, FiMasraf and NerkhePaye are form fields. They are filled only when the user picks an item, from the lot code at the end of Txt_EtelaatKala. So by the time the loop runs they hold the last-picked lot's values. Every row's Peyefroosh1, NerkhPaye and Fimasraf come from that lot. In the havale loop, MablaghKhalesForoosh is TedadKhales times the form's FiKharid, which is wrong for every row except the one matching the last pick. The row already carries its own lot code in cell 16, which is read as CodeShenasai.

My fix is to reload those fields from the row's lot before they are parsed. I will move the two lookup queries out of the item-picked handler into a helper that takes a shenase. The handler will call it with the picked lot's code, and both loops with the row's cell 16. Keeping prices in more grid columns would also work, but the margins and dates come from the purchase line too. Reusing the existing lookup keeps one path for them. The cost is a connection per row, which is acceptable here. One caveat: if a lot has no matching row, the read loops probably leave the previous values in place, and that still needs a look. The comments about the form's FiKharid also need updating.

The tests should seed two goods whose lots have different prices. Each saved receipt line should keep its own FiKharid, Fimasraf and PayeForosh1. MablaghResid on the warehouse and the item should reflect the per-lot prices. A havale line's MablaghKhalesForoosh should be its count times its own lot's price, for example 4 × 500.